In the player script, the coroutine that adds one to the saved food count is called `ver`. The name says nothing about what it does, so anyone reading the 49 nearly identical pickup branches has to open it to learn that it waits two seconds, increments `alimento` and saves it under "food"+alimtipo. I want it renamed to something that says it counts the food eaten, with every caller and the doc comments that mention it updated to match. Gameplay, timing and saved data must not change. This is only about readability.

Right now every food pickup branch, for tags "1" through "49", destroys the food object and then calls `StartCoroutine (ver ())` before it sets `alimtipo` and reads `alimento` from PlayerPrefs. The coroutine `ver` waits 2.0 seconds, adds one to `alimento` and writes the result to PlayerPrefs under "food"+alimtipo. The name `ver` gives no hint of any of this. That matters because the method is the one place where the per-food counter actually goes up, and it is called from nearly fifty places.

I am going to rename it `contaralimento`, meaning "count food". That keeps it in the Portuguese style the file already uses for `alimento` and `alimtipo`. I considered splitting the logic apart or passing the food type into the coroutine, but this task is the name alone. Changing the parameters would change when `alimtipo` is captured. The doc comment and the inline comment both describe that timing in detail, and it deserves its own separate look, not a quiet change inside a rename. So the body stays exactly the same: same wait, same increment, same key.

The callers are the 49 `StartCoroutine (ver ())` calls, one per tag, and each one becomes `StartCoroutine (contaralimento ())`. Comments also refer to the method by name, so they need the same update. The summary that says each food tag follows the same steps names it, and so does the longer explanation in the tag "1" branch about StartCoroutine running only up to the first yield. If I left `ver` in those comments, the documentation would point at a method that no longer exists.

The edge case a rename can miss is a call by string. Unity lets code start coroutines with `StartCoroutine("ver")`, call `Invoke` or `SendMessage` by name, and wire animation events to method names set in the editor. None of these is checked by the compiler. I do not expect any of them here, but it still needs a look. A project-wide search for the quoted string "ver", plus a check of animation clips and inspector event bindings that target this component, would settle it. The method is private by default, so other scripts cannot call it directly, and a compile error would catch any call I miss in this file.

Nothing else should change. The PlayerPrefs keys "food"+alimtipo and "xp" stay the same, so existing saves load as before. The order inside each branch also stays the same: destroy, start the coroutine, set `alimtipo`, read `alimento`, play the star effect and the eating sound.

For testing, the script should compile with no remaining references to `ver`. A play-mode check should pin down the unchanged behaviour. With "food1" saved as 4, picking up a tag "1" food should leave the stored value at 4 right away and set it to 5 about two seconds later, as the existing comment describes. Running the same check on one other tag, such as "49", confirms that the rename reached the last branch too.